The finance menu has no way to issue a finance voucher for a sales delivery or return, or for a purchase receipt or return, or to view or print one afterwards. Issuing one means writing a voucher header and its lines, and marking the source document, all at once. A partial write must leave nothing behind.

The data helper already has a TranExecNonQuery that takes an ArrayList of SQL strings. It opens a connection and starts a transaction. It runs each statement as plain text, commits, and returns true. On any exception it rolls back and returns false, and it always closes the connection. Issuing a voucher needs several writes inside one transaction: the header row, its lines, and stamping the cwdh back onto the source order. The values come from customer names, item names and computed amounts, so building them into the SQL text is fragile. I want parameters, but the existing overload has no way to pass them.

I'll add an overload that takes the same ArrayList plus a List<SqlParameter[]> with one array per statement, indexed in step with sqlist. That needs System.Collections.Generic. It keeps the same open-fail, rollback and close behaviour, so callers still get a simple bool. An empty array should work for a statement without parameters. A shorter paramlist would throw inside the try and roll back. Tests should check that a voucher writes its header, lines and totals, that the source order gets its cwdh, and that when nothing can be priced, no voucher is written and the order is left untouched.